The library's namespaces still carry the old DALSALIO name, including the DALSALIO.DALSALIORhino namespace for the Rhino helpers. Everything should live under the ZenviNia root instead, with the Rhino helper namespace named GGRhino. Code and scripts that reference these namespaces need the new names to resolve, and the build has to keep compiling after the rename.

In this file, IfcBuildingStorey sits in DALSALIO.IFC and imports DALSALIO.DALSALIORhino and DALSALIO.Structure. It reaches the CAD scale through GGRhino.mScaleToCAD when it builds the storey's named construction plane. After the rename, the ZenviNia.GGRhino namespace contains a class that is also called GGRhino. Inside the ZenviNia namespace, a bare GGRhino probably resolves to the namespace, not the class. So the member access has to be written GGRhino.GGRhino.mScaleToCAD. I could add a using alias for the class instead, but writing the full name matches how the other renamed files handle mXformToCAD, mXformFromCAD and mScaleFromCAD. That keeps the call sites consistent.

The elevation math must stay exactly the same. The plane height is mElevation times mScaleToCAD times ScaleSI, and ScaleSI is replaced by 1 when there is no model. Only the names change. The other renamed files also update their fully qualified references, for example ZenviNia.IFC.Schema, so every remaining DALSALIO reference across the project still needs a look. A test should build the project and check that creating a storey still places its named construction plane at the same height as before.